The weapon strengthen result screen does nothing at the moment. When a player finishes strengthening a weapon and lands on this screen, the screen shows no data. It does not show the weapon's rarity, name, level, attack power or attack speed. It does not show how much each stat rose, or which materia slots are now unlocked. The Confirm button also does nothing, so the player is stuck. The screen should show the strengthened weapon and its gains against the weapon before strengthening. Confirm should return to the selected-weapon detail screen with the strengthened weapon shown.

Right now the two private setters `SelectedWeaponData` and `ResultWeaponData` have empty bodies, so the backing fields `selectedWeaponData` and `resultWeaponData` are never assigned. `onEnter`, `onClick_Confirm`, `setWeaponData` and `controlMateriaDisplay` are all empty too, so the screen never reads any state and never reacts to input. The strengthen screen is being filled in alongside this one and probably hands off its result. I take the "before" weapon from `gv.Instance.CustomSelectedWeapon` and the "after" weapon from `gv.Instance.StrengthenWeaponResult`, going through the setters so the fields get populated.

In `setWeaponData` I show the result weapon: one rarity object active per index matching `(int)Rarity`, the name, level shown as "level / limit", attack power and attack speed. Each gain label reads "+" followed by the result value minus the selected value. This assumes strengthening never lowers a stat. If a diff were ever negative, the label would read "+-n", which is worth checking. `controlMateriaDisplay` loops over `MateriaSlotCount`. For each slot it shows the lock icon when the index is at or past `UnlockMateriaSlotNum` and shows the background otherwise. The first connection shows at two or more unlocked slots and the second at four or more. This mirrors how the strengthen screen handles its own materia slots rather than adding a new layout rule.

On Confirm I write `resultWeaponData` back into `gv.Instance.CustomSelectedWeapon` before calling `MenuController.Instance.popMenuStack(MenuController.Menu_Custom_Weapon_Selected)`. That way the detail screen rebuilds from the strengthened weapon instead of the stale copy. The alternative is to make the detail screen refetch the weapon from the server, but updating the shared selection is simpler and avoids a round trip.

Edge cases: both globals must be non-null on entry, otherwise `setWeaponData` will throw, so I need to check that the strengthen flow always sets `StrengthenWeaponResult`. I also still need to look at whether `onEnter` should call its `handler`, since `UI_ChangeEquip` does and this one does not yet. Tests should pin down the gain labels from a known before/after pair, and the lock, background and connection visibility for unlock counts around 2 and 4. They should also confirm that Confirm leaves `CustomSelectedWeapon` equal to the result weapon.